Model object classes reach into the internal layer for the module check before insert and modify, and each file names it differently. Contour plates and the other object types should all go through one model-level entry point for this check, with no change in behaviour.

In the contour plate's insert and modify paths, the code runs ContourPlateParametersCheck and then calls TeklaInternal.ModelModuleManager.CheckModules with CONTOURPLATE. Only after that does it build the dotContourPoint_t list from Contour. Other classes make the same call spelled three ways: TeklaInternal-qualified, GarlaDor.ModelInternal-qualified, or unqualified. That ties every object type to the internal type and spreads the dependency around. A using alias would only tidy the spelling. Routing every call through ModuleManager in the model namespace gives one place to own or change the check.

The call order has to stay the same. The check still follows the parameters check and still comes before any contour data is built or sent, so an unlicensed module fails at the same point as before. I also need to update brep, bent plate, lofted plate, rebar mesh, rebar group, single rebar, polybeam, spiral beam, end detail strip and bolt code in the same way. Each must keep passing its own enum value. I still need to confirm that ModuleManager behaves exactly like the internal manager when a check fails. A test should show that both contour plate insert and modify check CONTOURPLATE, and that when the module is missing they fail the same way as before and send no data.